Float columns in the master data tables are read using the device's current culture. On a phone set to a comma-decimal locale, values like "1.5" are misread or rejected, so facility production rates, buff values, growth values and similar numbers can come out wrong or fail to load. The same table data should parse identically in every locale.

In master_facilityList, producted_amount_per_minute, buff_status_value and growth_value are parsed with the single-argument Convert.ToSingle, which uses the thread's current culture. The data files use a point as the decimal mark, so in a comma-decimal locale "1.5" probably either throws a FormatException or is read with the point treated as a group separator, giving a very different number. The row's doc comment even states that the field follows the current culture's separator. I could force the thread culture to invariant at startup, but that would change formatting elsewhere in the UI. Passing CultureInfo.InvariantCulture at each parse site is narrower and keeps the intent next to the column. I'll update the comment on producted_amount_per_minute to say a decimal point is expected.

The bug is not limited to this file. The same fix goes to the item, gacha contents, equipment, item drop, grade and enemy tables, the float columns in unit_rsc, skill_effect and unit_grade_growth, and the pinch_in and pinch_out basic-data reads in MyPageDataProcess. The Convert.ToInt32 calls should probably get the same review. Empty cells still default to 0. A test should run these parsers with a comma-decimal culture such as de-DE set as the current culture and check that "1.5" parses as 1.5.